In the portal's main control, each time it is loaded it hooks the host window's visibility change again and never lets go. After the control is unloaded and reloaded, for example when the window is re-parented or tabs are switched, one show or hide of the window triggers several data reloads instead of one. A control that has left the tree can also keep reacting to, and stay tied to, its old window. Whenever the window is shown or hidden, the data should reload exactly once, however many times the control has been loaded.

Right now UcMain_Loaded calls Window.GetWindow(this) and attaches an anonymous lambda to window.IsVisibleChanged that calls viewModel.OnVisibleChanged(). Nothing ever detaches it, and a lambda can't be detached by reference anyway. So every Loaded adds another handler and OnVisibleChanged runs once per accumulated handler. The comment already in the code admits this. The portalMapLoaded guard just below shows the control is expected to re-enter the visual tree, so this really happens.

I'll turn the lambda into a named method, Window_IsVisibleChanged, so I can unsubscribe it. I'll keep the window I subscribed to in a field, hostWindow. On Loaded I first detach from any window I'm still holding and then attach to the current one. That guards against Loaded firing twice without an Unloaded in between, and against the host window changing. Unloaded detaches and clears the field. I subscribe to Unloaded in the constructor, next to LoadGridControlLayout, so it's wired exactly once. I'm not using a weak event or a boolean "already subscribed" flag. A flag would break if the control moved to a different window, and tracking the actual window handles that.

Edge case: GetWindow can return null. Then hostWindow is set to null and nothing is attached, which is fine. A test should load, unload and reload the control, toggle the window's visibility once, and check that OnVisibleChanged runs exactly once. It should also check that after the final unload, toggling the window no longer calls it.